The default spatial structure the entity factory builds (site, building, storey and their relationships) makes IFC output that other tools reject or misread. GlobalIds are written as 32-character hex strings instead of the 22-character compressed form IFC requires. The aggregation relationships have no owner history. Creation dates are counted from local time instead of UTC. Running the defaults a second time re-parents buildings, storeys and products that already belong somewhere. The structure should be valid IFC and should only pick up elements that have no parent yet, so that repeated runs leave earlier placements alone.

Right now every rooted entity the factory creates gets its GlobalId from Guid.NewGuid().ToString("N"). That covers the site, the building, the storey, the relAgg objects in the building and storey methods, and the relationship in CreateRelationship. The result is a 32-character hex string, but an IFC GlobalId is 22 characters drawn from the IFC base-64 alphabet. Xbim already provides IfcGloballyUniqueId.ConvertToBase64 in Xbim.Ifc4.UtilityResource, so I'll use it and add the using directive. The existing code gives no sign that the assignment goes through some other conversion. A hand-written encoder is possible, but using the library's own converter keeps the alphabet and the leading 0–3 digit correct.

The owner history is inconsistent across the relationships. The containment call in CreateDefaultStorey passes ownerHistory, but the aggregation calls from the site and building methods pass none. The relAgg objects created inline also never set one. CreateRelationship already accepts an optional owner history, so I only need to pass it from those calls. For the two inline relAgg objects I'll assign it the same way the product entities get theirs, through GetVersionedType(IfcTypeEnum.OwnerHistory, ...). The comment that says only the containment receives an owner history then has to be reworded.

The creation date subtracts the 1970 epoch from DateTime.Now, so the value shifts with the machine's time zone. Using DateTime.UtcNow gives real seconds since the epoch. The cast to int still overflows after early 2038, and that limit isn't part of this task.

Re-parenting is the behavioural bug. CreateDefaultSite collects every IIfcBuilding and CreateDefaultBuilding collects every IIfcBuildingStorey, even ones already under another site or building. If the defaults are built twice, the second site also claims the first building, and an element ends up in two aggregations. I'll filter both queries with !Decomposes.Any(), which the product query already uses. Products need one more condition: they must not already sit in any IIfcRelContainedInSpatialStructure's RelatedElements. Otherwise the second storey would take the walls the first storey holds. That check scans every containment relationship for each product. That costs more, but it's fine for default-structure creation. If it ever matters, a set built beforehand would be cheaper.

I'll also drop the stray second argument in each Console.WriteLine($"Exception: ...", true). With an interpolated string that argument makes Console.WriteLine treat the already-formatted message as a composite format string, so braces in an exception message would be read as format items, and removing it prints the message exactly as written.

Tests should check both outcomes. For the ids, building the full default structure on an IFC4 file should give eight new ids matching ^[0-3][0-9A-Za-z_$]{21}$: the site, building and storey, two inline aggregations, and three CreateRelationship calls. The test also checks that every id in the store is distinct. For re-parenting, after building the structure twice, the second site should aggregate only the second building and the second building only the second storey. There should still be just one containment relationship, and it should point at the first storey.